The Deleted Items report ignores the cash-up when it is run for one. Other reports such as Orders Detail, Item Sales and Customer Sales narrow their rows to the chosen cash-up. Deleted Items still lists voided items from every cash-up that matches the other filters, so its figures do not match the rest of the cash-up's paperwork. When a cash-up is selected, the report should list only items whose receipt belongs to that cash-up. The page count must agree with the rows shown. When no cash-up is selected, the report should behave as it does today.

The paged data method already has a cash-up value in scope, and so does the count method; both probably receive it from the shared report paging signature. Neither uses it. ListData passes only eod, clockin and the day bounds, and both it and the count call hand the same four filters to PrepareCriteria. PrepareCriteria joins each item to its receipt as As_receipt. It narrows by eod through the clock-in alias and by clockin through the receipt, then applies a half-open UTC day range. Nothing restricts by cash-up, so a cash-up run returns voided items from any cash-up that falls inside the other filters.

The fix belongs in PrepareCriteria, because both the page query and the row count go through it. The comment in the count method says they share criteria so the total agrees with the pages. Filtering only in ListData, or after the rows are loaded, would break that promise and make paging wrong. I will add a Cashups parameter to PrepareCriteria and to ListData, and thread the value through the outer call and the count call. The condition compares As_receipt.cashup with the given cash-up, mirroring how clockin is matched through the same receipt alias, so no new join is needed.

A null cash-up must add no condition, so eod, clock-in and date-range runs keep their current results. The new filter is combined with the existing ones rather than replacing them, so a caller that passes a cash-up together with dates gets the intersection. Receipts with no cash-up simply drop out when a cash-up is given. The -1 failure return from the count path and the null or empty handling in the paging code stay as they are.

For tests, the shared two-cash-up fixture from five days ago needs a voided item on each receipt, named after its tip. Voided items probably carry no print flag, article or ringup session. Running Deleted_Items for the first cash-up should then produce exactly one row in "manualitemsDS", named "Voided 1". The Single assertion pins down both that the filter is applied and that the second cash-up's voided item is left out. I also need to check that the extra voided items do not change the totals the other reports assert for that fixture.